The correlation editor cannot be opened at present: it has no way to be created with the controller, the fluid whose correlations are being edited, and the file to edit. It should open on an existing correlation file, or start a new correlation when the file doesn't exist. Every fluid property except the point marker should be available as a root or as an input.

The editor already has a documented load step: SetChanged runs, then LoadCorrelation fills the lists and selects the root, then FillGrid and ShowSource read them. Nothing sets up the state that step depends on, so I need a constructor that takes the controller, the fluid kind and the source file. It calls InitializeComponent and stores the three arguments in pvtController, corrKind and sourceFile. It also creates a fresh Fluids so grid values can be evaluated. I rely on Fluids now building one Value per PVTEnum member, so that array exists before anything reads it. Names are localized through FluidLocalization.

rootItems and pvtItems both list every PVTEnum value except pvtPoint, which I take to be a marker rather than a real property. The error, warning and success text styles are made up front. The CorrelationCompiler gets the fluid and LogError, so compile messages reach the log. LoadEditor runs last, once every collection exists.

A test should check two things. It should open a path that doesn't exist and get an empty new correlation. It should confirm that pvtPoint is never offered as a root or an input. The callers that open the editor still need a look to pass these arguments.